Combat misbehaves around missing or dead targets. A character's basic attack routine runs on even after its target has gone. Area skills with a full-circle spread also pick up corpses. Attacks should stop cleanly when there is no target, and 360° skill blasts should only hit living objects.

In the character's attack routine, after casting Object to Character, I read Object.Target and go straight on to shift NextActionCode into LastActionCode and compute a new action code from BattleService. Nothing checks whether the target is null. A character whose target has been cleared would keep cycling attack actions, or fail further down where the target is used. When there is no target, the clean response is to call BattleLogic.CeaseFire on the object and return before touching the action codes. That ends the attack state instead of silently skipping one tick.

Both skill-blast paths handle SkillDegree == 360 the same way: they take Position.AllInRange around the target location with radius skill.Area >> 1, then narrow the list by scanFlag. Dead objects survive that step, so corpses get hit again. I filter out IsDead right after the range query in both places, so that every scanFlag branch that narrows skillBlast.Targets further only sees living objects. Tests should cover a null target stopping the attack, and a dead object inside range being excluded from the 360° targets.